The Speech Recognition wrappers, StateChangedEventArgs among them, still take and return the wrapped-object type from the VallaRel.Scripting namespace. The rest of the library now uses the root VallaRel ClrObject. Host scripts need these conversions to accept and produce that same type, so that wrapped values pass between wrappers without a mismatch.

StateChangedEventArgs has two implicit operators that involve ClrObject. One unwraps a VallaRel.Scripting.ClrObject through Common.ClrUtils.UnwrapObject and casts the result to System.Speech.Recognition.StateChangedEventArgs; that cast throws InvalidCastException when the unwrapped object is a different type. The other wraps the inner object through Common.ClrUtils.AsClrObject. The type involved is now VallaRel.ClrObject: the sibling wrappers SpeechUI, SrgsRule, SrgsRulesCollection and SrgsElement are switching to it, and the new Windows.Input wrappers already use it. Leaving this class on the old namespace would give its conversions a different ClrObject from the rest and probably break the build once the old type is retired.

I am only changing the type name in both operator signatures. The null checks and the cast stay as they are, so behaviour does not change. I will search for any leftover VallaRel.Scripting.ClrObject references. A test should round-trip a StateChangedEventArgs through VallaRel.ClrObject, check that null converts to null in both directions, and check that a mismatched unwrapped object still throws InvalidCastException.